When the manual diff editor is the one on screen but has no unsaved edits, SAVE writes the regular diff pane's text to the change's file instead. This ignores what the user is looking at. SAVE should write the manual diff pane's content whenever that editor is showing, as well as when it is dirty.

Today GetDiffToSave chooses the manual diff pane only when IsManualDiffDirty is true. In that case it returns CurrentSelectedFileName with GetManualDiffModifiedText. Otherwise it falls back to change.FileName with GetDiffModifiedText. So when the manual diff editor is showing but clean, SAVE quietly writes the other pane. That pane may target a different file, because CurrentSelectedFileName can be a file last clicked in the tree rather than the change's file.

The fix is to also take the manual branch when _editorMode is EditorMode.ManualDiff. I check the mode first so the await on IsManualDiffDirty is skipped when the mode already decides. I keep the dirty check rather than replacing it, so a dirty manual pane still wins when another editor is showing. The summary comment here and the matching comment at the call site in the save routine need updating to say "showing or dirty."

Tests should cover three cases:
- manual mode showing and clean: saves to CurrentSelectedFileName
- another mode with a dirty manual pane: still goes to the manual pane
- another mode with a clean manual pane: uses change.FileName